On the vacation payments screen, looking up an existing vacation period for a long-serving employee goes wrong if an employee with a more recent hire date was typed into the form earlier in the same session, for example by starting a new record and cancelling it. The consulted record should show the correct employee name and hire date, with no extra message beyond the cancellation notice. Users switch between employees all the time, so what they looked at earlier must not change how a later record loads.

When an employee's data is loaded, the form sets DpFechaIngreso.MinDate to glb_fecha_ingreso_empleado and then sets the Value to the same date, rounded through dd/MM/yyyy. The comment says the picker should not go before the hire date. But MinDate stays on the control after that employee is gone. Once a recently hired employee has been typed in, the bound sits at their hire date. A later record for someone hired in 2012 then has to put an earlier date into that picker. Probably some path on the consult route sets the Value before this block lowers the bound again, and that runs into the stale minimum. The round trip through dd/MM/yyyy is also fragile: if the stored hire date carries a time of day, the rounded Value can land just below a MinDate taken from the unrounded date.

The picker only shows the hire date; the user does not pick a hire date with it. So a lower bound does nothing useful and only carries state from one record to the next. I could reset MinDate to the control's lowest allowed value before each load, but every path that touches the picker would have to remember to do that. Dropping the MinDate assignment is simpler, and I keep the line that sets the Value. I should still check whether other code sets MinDate on this picker or relies on it.

The test inserts a vacation period for an employee hired 2 May 2012, dated today. It then types a newer employee on a new record, cancels, filters by the older name over a range around today, refreshes and consults the first row. It should check that the name and the 02/05/2012 hire date come through, and that only one message appears.